The three hint-clearing coroutines in the Scroll script are named Mammoriri1, Mammoriri2 and Mammoriri3. The names say nothing about what each one does, and the numbers do not show which scroll they belong to. Anyone reading the scroll pickup logic has to jump into each body to learn that it waits and then removes the red, green or purple hint. I'd like these coroutines to have names that state their purpose and match the scroll colours they serve, so the pickup branches read clearly. Behaviour must stay exactly as it is.

When a scroll is picked up, the handler branches on gameObject.name: "scrollRed" (implied by the first branch), "scrollGreen" and "scrollPurple". Each branch shows its hint. It moves a Gatto text and, for red and purple, an image into view, and for green it also plays audio2 and turns on the BGM's AudioLowPassFilter. Each branch then starts a coroutine on the Manager attached to "Main Camera" before the scroll destroys itself. Each coroutine waits ten seconds and then undoes its hint. The first destroys Image1, the second disables the low-pass filter, and the third destroys Image3. Their names are unclear and only numbered, so the link between branch and cleanup is hidden.

I'll rename them ClearRedHint, ClearGreenHint and ClearPurpleHint. Each name matches the scroll branch that starts it and says what it does. I also considered one parameterised coroutine taking a colour or index, since the three bodies have a similar shape. But the bodies differ: two destroy an image, one toggles an audio filter. Merging them would add a switch and change the structure for no real gain. A plain rename keeps the change purely cosmetic.

These are private IEnumerator methods, and each is called only from the matching StartCoroutine call in the same class. So those three call sites are the only references to update. Because they're passed by direct method call and not by string name, the compiler will catch any reference I miss. I should still search the project for string-based StartCoroutine("Mammoriri…") uses, just in case. Nothing about timing or order changes. The coroutines still run on the Manager, so destroying the scroll doesn't cancel them. A quick play-through of each scroll, checking that its hint clears after ten seconds, is enough to confirm the behaviour is unchanged.